On the admin page, the year's title list is always limited to the logged-in manager's own records. A manager with the rank 超级管理员 should see every title for the selected year, not only their own. Without that, they cannot review or manage the whole year's data.

Right now the page takes the Mg object from Session["mg"] and calls titleBLL.SelectTitleYear with ddlYear.SelectedValue and mg.MgId. That filters by manager for every user, so a super administrator only gets their own titles. The existing comment says SelectTitleYear filters by year and manager id. I'm relying on it treating an empty manager id as "no manager filter", but I still need to check that in the BLL/DAL query rather than assume it.

The fix is to build the manager argument first. It stays empty when mg.MgRank equals "超级管理员" with an ordinal comparison, and it is mg.MgId otherwise. Then that value goes to SelectTitleYear. This keeps the BLL signature unchanged and touches only this page, so I don't need a new overload.

One gap: a null MgRank would throw on Equals, so I should confirm the rank is always set.

Tests should pin down two things. A super administrator gets all titles for the selected year. Any other rank still gets only their own.